When a TransformationGeom is written to XML, its nested transformer and geometry must keep serializing exactly as they do now, with no relative file path and the same exhibition-only setting. Right now these nested calls lean on an omitted relFile argument and need to pass every argument explicitly.

MakeXmlSource on TransformationGeom builds an element holding XName_Transformer and XName_Geom children. For each one it casts the member to IMakeXmlSource and calls it with baseDirectory plus a named exhibitionOnly argument, leaving out relFile. That only compiles while relFile has a default value on the interface. The companion work probably makes that parameter required, or changes how it is declared, so this call site stops compiling or resolves against the wrong overload.

I will pass all three arguments by position: baseDirectory, null for relFile, then exhibitionOnly. The nested parts are embedded inline, not written to their own file, so null is what the omitted argument almost certainly meant. Passing this object's own relFile down instead would change which relative path the children see, so I avoid it. Other IMakeXmlSource callers that rely on the default still need checking. A test should serialize a TransformationGeom with exhibitionOnly set both ways and check that the output does not change.